A file log created without opening its files (createGlobal false, or the single-argument constructor) should quietly accept incoming, outgoing and event entries and write nothing. Closing it should also succeed. Today it probably fails on the first entry and on close, because its file streams were never opened.

When a log is built with createGlobal false, or through the single-argument constructor, it opens no files, so m_messages and m_event stay null. AddText takes the FileStream and encodes the text with UTF8Encoding, then writes it to that stream without checking for null. The logging calls probably all end up in AddText, so the first onIncoming, onOutgoing or onEvent would probably throw a null reference exception. close() calls Close on both fields unconditionally and would fail the same way.

I could add a null check to every public logging method, or use a separate do-nothing log class. A single early return in AddText covers every write path in one place, and close() gets its own guard for each of the two fields. I will also update the header comment so it says that nothing is written in this mode. The test builds a log from FileLogFactory with a fresh temporary path and create(false), sends an incoming message, an outgoing message and an event, and asserts that the directory was never created. A call to close() on that log is worth adding to the test as well.